In the mesh-to-finite-element conversion, the local variable that receives an extra element back from the shape check is named `ade`. The name says nothing about what the variable holds, so anyone reading the face loop has to trace into `allocateFE` to learn that it is an additional triangle element. The variable should carry a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

The loop over `mesh.Faces` resets a `GSA2dElem` local to null before each call to `allocateFE`, which takes it by `ref`. If the shape check acts on a face, the variable comes back non-null. That element is then added to `fes` after the main element, and the face is drawn shrunk to 90% about the average of its four corners so it stays visible. The name `ade` hides all of this. The comment even has to explain what "a non-null ade" means. Judging by the name I'm choosing, the extra element is probably the second triangle from splitting a quad that fails the check, so I'll call it `triAdditional`. That makes its role plain at the declaration and at each use.

This is a pure rename of a local, so the scope stays small. It covers the declaration, the null reset, the `ref` argument, the null check, the `fes.Add` call, and the word inside the explanatory comment so the comment stays accurate. I won't touch the `allocateFE` parameter name. Other callers may use it, and I'd need to check that separately. The per-face null reset has to stay, or an element from a previous face would leak into the next one. No behaviour changes, so no new test is needed. Existing tests for meshes whose faces trip the shape check should still show the same element count and highlighting.